The generated device-model attribute code fails to compile cleanly because constructor calls for decorator attributes use named arguments whose names don't agree with each other. DeviceReadableWritableAttribute, for example, is called with isWritable/isPerformWrite in one file and read/write in another. At most one of those spellings can match the real constructor, so builds probably break, and they can break again whenever a parameter is renamed. These calls should build against the actual constructors regardless of what the parameters are called, while every parameter keeps exactly the same value and meaning as today.

In this file every data-object decorator array contains a DeviceReadableWritableAttribute built with the named arguments isWritable: true and isPerformWrite: false. The rest of each entry is already positional: CommunicationConfigHARTAttribute(1039, true), ConstantHelpLinkAttribute with its link string, ConstantU16DefaultAttribute(33245), and so on. So the readable/writable flags are the only named arguments here. The sibling files are worse. They name the same kinds of arguments differently. DeviceReadableWritableAttribute appears as read:/write:, and ConstantHelpLinkAttribute appears as both StringValue: and helpLink:. ConstantLabelAttribute shows two unrelated sets of names.

That inconsistency is the cause. A named argument binds to the declared parameter name, so when two spellings are used for one constructor, at least one of them probably doesn't compile unless an overload exists for each. I'd rather not count on overloads. Even where a name does match today, the generated code stays tied to parameter names the generator doesn't control. If the framework renames a parameter, every generated file breaks again.

I see two routes. One is to work out the true parameter names and make every call use them. That keeps the self-documenting form, but it also keeps the fragility and needs the names checked constructor by constructor. The other is to drop the names and pass arguments positionally, which the surrounding entries already do. I'm taking the positional route. It matches the dominant style in this file, it depends only on parameter order, and it makes the DeviceReadableWritableAttribute calls here identical in form to the ones in the other files, where read:true, write:false becomes true, false.

The edge case that matters is order. A named call can list arguments out of declaration order, and a positional call cannot. Here every call lists the writable-style flag first and the perform-write-style flag second. Removing the names keeps them in the order written, so true goes to the first parameter and false to the second. That only preserves today's meaning if the constructor declares its parameters in that order. I still need to look at DeviceReadableWritableAttribute's signature before relying on it. This is especially true because the other file calls the same slots read and write, and I can't tell from the names alone which flag the first position really is. The same order check applies to ConstantLabelAttribute's five strings, to the CommunicationConfigHARTAttribute table-index/address pair, and to DependencyAttribute, where the 7 and the dependency array now rely on position. Nothing else moves. The array sizes in brackets (8, 10, 12, 7) and the entry counts stay the same, so the comments warning that the count must match the initializer still hold.

Beyond this file, the generator templates that emit these calls also need a look. Otherwise the named arguments come back on the next regeneration. I should also search the device-model folder for any remaining named arguments on decorator constructors so none are left behind.

For tests, the first check is simply that the project builds. Beyond that, I want a reflection-based test that reads the decorator arrays for a few representative parameters, such as the verification status and operation hours entries here. It should assert that DeviceReadableWritableAttribute reports writable as true and perform-write as false, and that HART command numbers, defaults, help links and label keys come out as before. That pins the positional order to the intended semantics, so a later signature reorder fails loudly instead of silently swapping flags.